When a price or value box on the new broken part window is left blank, or holds text that cannot be read as money, it gets filled with a literal "$0.00". On a machine whose currency is not the dollar, this default does not match the currency format the form uses everywhere else, and may not convert back to a number when saved. Blank and bad money entries should default to zero in the user's own currency format. The new part and new vehicle windows have the same problem.

The form fills blank price and value with the text "$0.00" before validation passes. The handlers that reformat txtPrice and txtValue do the same in their On Error fallbacks. The txtPrice_TextChanged handler copies the formatted price into txtValue, with the same fallback. Everything else in these handlers uses FormatCurrency, so it follows the current culture, but the fallback is hard-coded to a US dollar string. Under another culture the box then shows a symbol and separators that the rest of the form never produces. Any later conversion of that text to a number, probably a CSng or similar on save, may fail on it. So I replace every literal with FormatCurrency(0, 2). Then the zero default goes through the same formatting path as real input.

I don't switch to a culture-invariant format or strip the symbol. The stored text has to convert under the same culture that formatted it, and keeping one function for display and fallback is simplest. frmNewPart and frmNewVehicle need the same substitution. A comment in frmNewPart still says "$0.00" and should probably be adjusted. Tests should set money fields through FormatCurrency rather than dollar strings, and should check that a broken part saved with blank or typed prices goes through under the test culture.